The login page's code-behind has several local names that hide what they hold, which makes the login and redirect paths hard to review. The encrypted proxy query string is held in a variable called just `str`. The MAC-address check uses misspelled names like `strOrMACAdress` and `blnMACAdress`, and it calls the trimmed address `strValidMACRegex` even though it is not a regex. The language dropdown filler uses `disabeldLanguage` for what is really "Hindi is allowed" and `dll` for a dictionary. These names should say what the values mean. Behaviour must not change at all.

Reading the login flow, the encrypted query string built by `CryptoQueryStringHandler.EncryptQueryStrings` gets a leading "?" and is stored in a local named `str`. Further down it is spliced into the script written by `Response.Write`, which replaces the parent location with `../Message.aspx` and opens `../Trading/NetNet.aspx` with that query string and the `hMain` window name plus the user code. The same script appears in two branches. With the name `str`, a reader has to scroll back to learn it is the proxy query string, so I will call it `strProxyQueryString` and use that name in both places.

`IsValidMACAddress` returns true only when the trimmed input does not start with "SocketException" or "Exception", is not "not found" or "undefined", and is not empty. Nothing in it is a regex, yet the trimmed value is called `strValidMACRegex`. The parameter `strOrMACAdress` and result `blnMACAdress` are misspelled and the "Or" prefix is unclear. I will use `strPostedMACAddress` for the input, `strMACAddress` for the trimmed value and `blnValidMACAddress` for the result. The conditions, their order, the string literals and the nesting all stay exactly as they are. The method is private, so only this class could call it, and renaming the parameter does not break any positional calls. I should still search for named-argument uses, which seem unlikely.

In `FillLanguageDDL`, the split of `NETNET_ALLOWED_MULTILINGUAL` sets a flag when an entry equals "2". When the flag is set, "Hindi"/"hi-IN" is added after "English"/"en-GB". The flag is called `disabeldLanguage`, which is misspelled and says the opposite of what it means. It enables Hindi, so `bHindiAllowed` fits, and that follows the `b` prefix already used in `bLoginThroughOdin`. The dictionary `dll` becomes `dictLanguages`. I am keeping the loop as it is, including the `continue` that does nothing, and the dictionary type. Rewriting it as a `Contains` call is tempting, but it would mix a logic change into a pure rename. Insertion order into the dictionary decides the order of the dropdown, so I keep English first.

I thought about doing a wider rename across the file, for example on the public `AuthenticateUser` parameters. Those are part of a public signature with `ref` parameters, and other pages might call it, so I am leaving them alone. Only locals and one private method's parameter change here, which keeps the risk close to zero.

Edge cases to check: `strProxyQueryString` must not clash with any other name in scope in that method. I need to confirm every use of `str` in the method has been replaced. A leftover `str` would fail to compile, unless another variable named `str` is in scope, and that needs a look. `IsValidMACAddress` still throws if the input is null, because `Trim` runs before the null check. That was true before and is not touched here.

No other file needs to change. A test, or at least a manual check, should confirm that the NetNet redirect script still carries the same encrypted query string. It should confirm that `IsValidMACAddress` still gives false for "not found", "undefined", "Exception…", "SocketException…", empty and whitespace-only input, and true for a normal address. It should also confirm the language list is English only without "2" in the config, and English then Hindi with it.